When a saved offer's favourite status is toggled, the home screen's saved/favourites list keeps the old state. Removing a saved offer on its detail page should take it off home at once, as happens in the other offer lists, so the lists and the count agree.

The favourite toggle updates the cached lists before calling the server, so the UI shows the change at once. It updates FeaturedOfferList, NewOfferList, NearOfferList, SuggestedOfferList and AllOfferList. A comment notes that SavedOfferList is not updated. So an offer that sits only in the saved offers, such as one with no location, keeps its old Favourited flag. After going back to home it still shows, and probably the favourites count is wrong too.

I'll add SavedOfferList to the same loop, matching on EqualOfferId, and drop the comment that names the gap. The no-rollback-on-failure behaviour stays as it is. Whether the home grid drops or hides entries with Favourited false needs a look. A test should remove a saved-only offer on its detail page, go back, and check three things: the server no longer keeps it, the count falls by one, and the title is gone from the grid.